The Android views still import the old Cirrious.* MvvmCross namespaces. The app is moving to the renamed MvvmCross packages, where those namespaces no longer exist, so this notes view no longer compiles. The same namespace moves are needed across the other views too.

This notes view imports several MvvmCross namespaces: the Droid binding context, the Fragging fragments namespace, the Messenger plugin, and Cirrious.CrossCore for Mvx. Under the renamed packages these become MvvmCross.Binding.Droid.BindingContext, MvvmCross.Droid.Support.V4, MvvmCross.Plugins.Messenger and MvvmCross.Platform. The body probably uses MvxFragment or MvxDialogFragment, MvxSubscriptionToken and Mvx.Resolve through those usings. If so, replacing the using directives should be enough, and the class code does not need to change. Our own Jallavik, Lantalia and System imports stay as they are.

I do this as a direct namespace swap and add no aliases or shims, because the rest of the Droid views are moving the same way. Fully qualified references, such as base classes written with the old Fragging name, also need rewriting in the other files. A few files may end up importing MvvmCross.Droid.Support.V4 twice, because both Fragging namespaces map to it. That duplication needs cleaning up, since the compiler probably warns about it. There is nothing new to unit test, so a clean build is the real check. After that, a quick run of the notes screen should confirm that bindings and messenger subscriptions still work.